When the mount-space panel is disabled and later re-enabled, or its state is saved, it comes back collapsed even if the user had it open. The disable path should hide the panel without forgetting that the user had it shown. That way a later enable or save keeps the user's choice instead of silently collapsing the panel.

Right now DisableMountSpace sets IsControlEnabled to false and calls HideMountSpace(true). That call also sets IsMountSpaceShown to false as a side effect. So the flag that records whether the user wants the panel open is lost. Any later enable or save then treats the panel as collapsed. Hiding the panel for display is fine. The problem is that it overwrites the user's preference. I'd rather not change HideMountSpace itself, because other callers probably depend on it clearing the flag when the user really hides the panel. Instead, DisableMountSpace will capture IsMountSpaceShown before the hide and restore it afterwards. If IsMountSpaceShown has a setter with side effects, such as a property-changed notification or re-showing the panel, that still needs a look before I assign it back.

Alongside this, the file's using list drops namespaces the code no longer relies on and picks up DotNetCommon.Utils, which fits the wider namespace move going on in other files. A test should check that disabling while shown leaves IsMountSpaceShown true and IsControlEnabled false. It should also check that disabling while hidden leaves IsMountSpaceShown false.